When `Busca` is called with no department (null or empty `Depart`), it should return the company's newer messages from every department. Today it returns almost nothing, because rows from all departments are loaded and then dropped. The data reader that loads these messages is also never closed, which can leave database resources open on every poll.

`AtualizarMensagens` already builds its SQL so that an empty or null `Departamento` adds no department condition. It reads every row for the company with Id above `UltId`. `Busca` then runs `FindAll` with `i.Departamento == Depart` on that list. With a null or empty `Depart`, that comparison keeps only rows whose department is exactly null or exactly empty, so the unfiltered case is silently lost. The doc comment even states this mismatch. I prefer to make the in-memory check match the query: treat `string.IsNullOrEmpty(Depart)` as "any department" and keep the company and Id checks as they are. The other option is to drop the in-memory filter entirely. I don't, because it stays a cheap guard on the list, and I reword the comment to describe the new behaviour.

While I'm in `AtualizarMensagens`, I put the `IDataReader` from `GetDataReader` in a `using`. Without braces, the `while (ds.Read())` loop becomes its embedded statement, so the reader is disposed once the loop ends. I still need to check that nothing after the loop touches `ds`. Tests should cover three cases: a null `Depart` and an empty `Depart` each return rows from several departments for the company with Id greater than `UltId`, and a specific department still returns only its own rows.